The hero select screen hard-codes its game tuning numbers. It assumes six heroes for the item array, the lookup loop and the scroll cell width, and it assumes an unlock price of 100 coins in both the affordability check and the deduction. The same kinds of values are scattered as literals across the level select, game over and game logic screens. Changing the hero roster or the price today means hunting down every copy. We want these values defined once, so the screens stay consistent when the numbers change.

In GameHeroSelectUI the number 6 appears three times. It sizes HeroItems, bounds the loop in UpdataHeros that finds the Hero{n}Button objects, and divides the content width to get cellWidthAndSpace for centering the current hero. The number 100 appears twice: once in the coin check before UnLockHero, and once in UpdateCoinCount, which subtracts it from CoinCount. Nothing ties these copies together. If one is edited and another is missed, the player could be charged a different amount than the check requires, or the scroll offset could be computed for the wrong number of cells.

I'm routing all of these through a shared GameData holder: HeroCount for the six-hero values and UnLockHeroCoins for the price. I'm not deriving the count from TheGame's gameHeroNames length. That array is itself being sized from the same constant, so both read from one source, and the array size and the UI count can't drift apart. The other screens get the same treatment with ChapterCount, ChapterPerLevelCount, ContinuePlayCoins, the gift status values and timing, and UnLockLevelCoins. Hero and level unlock prices stay as separate constants even though both are 100 today, because they're independent knobs.

Behaviour must not change. The values keep their current meaning, and the loop still stops before HeroCount, so indices run from 0 to HeroCount − 1. The cell width is still the content width divided by the count. Two things are worth testing. First, with coins exactly at the unlock price, the unlock succeeds and leaves zero coins. Second, with one coin fewer, nothing is deducted. The scroll offset should also match the old value for each currentHeroNum.